The coin grade mark does not always appear when progress reaches the second, third or fourth hundred. The sprite changes, but the mark can stay hidden, so players miss the visual cue that their coin grade went up. It should show at each of those grades.

For grades 2, 3 and 4, the branches on progressiveCoin/100 in CoinStorage only set coinMark.spriteName and, for grades 2 and 3, the scale. They never touch coinMark.enabled. If the mark was switched off earlier, the new sprite is assigned to a hidden widget and nothing appears. That probably happens on a reset or a new run, and I still need to check where it gets disabled. This matters more now that a restart keeps mg.globalCoinGrade at coinGrade instead of forcing it back to 1.

I will set enabled = true inside each of those three branches. A single enable before the chain would also show the mark when no branch applies, which I don't want. The sizes stay as they are, and grade 4 still leaves the scale alone. A test should disable the mark, bring progress to 200, 300 and 400, and assert each time that the mark is enabled and has the matching sprite name.